When the report ("Извештај") is exported a second time on the same day, the file for that day should simply be replaced with fresh contents, and the usual "Извештај креиран." confirmation should appear. Today a repeat export probably fails or leaves stale data. Users often rerun reports.

Right now the test covers a single run. It deletes the day's report file, clicks btnIzvestaj_Click, expects only the "Извештај креиран." message, and then compares the written cells with the expected values. These are the date in 1,1, the counts, and the member total from snsclan in 5,9. Nothing checks what happens when a file for today already exists. Saving over an existing workbook is the likely trouble spot, because Excel may prompt, throw, or keep the old file. The production side probably needs to remove or overwrite the existing file before saving, but I still need to confirm how it saves now.

For the test, I keep the expected cells in a single array and reuse it. After the first export I truncate the file to empty and run the export again. Then I assert two things: the same single success message, and the same cells. Blanking the file matters. Without it, an export that silently did nothing would still pass, because the earlier contents would match. The final cleanup still deletes the file.